FormGroupSearching still sits in the old Zenmevio.Client.Mobile.Sp namespace and imports Zenmevio.* and Sp.Widget namespaces. The rest of the mobile client is moving to Imps.Client.Mobile.*, so this file no longer fits with its neighbours and its references probably fail to resolve. Move the form into the Imps namespaces so it builds alongside the other forms and behaves exactly as before.

Right now the form declares namespace Zenmevio.Client.Mobile.Sp. It imports Sp.Widget plus the Zenmevio Refactoring, Util and Utility namespaces. When it opens the search result form it goes through Sp.Refactoring.ShowFormManager to add it, close it and bring the last form to the front. The sibling files are switching to Imps.Client.Mobile.*, so I am renaming the namespace and the usings to match. I am dropping Sp.Widget because it probably has no counterpart under the new names, but I still need to check that no widget type in this file depended on it. With Imps.Client.Mobile.Sp.Refactoring imported directly, the ShowFormManager calls can use the plain name instead of the partly qualified one.

The risk is that StringTable is ambiguous. Imps.Client.Mobile.Utility.StringTable is a namespace that holds a StringTable class, and the other files fix this with the same alias, so I am adding it here too to keep StringTable references pointing at the namespace. A test should confirm that the project compiles and that the search flow still shows the result form, closes it and cancels as it did before.